The spam settings tests lean on details that are fragile or already covered elsewhere, and they miss one behaviour that matters. One test temporarily moves spamd's live options file aside, which can disturb anything else using spamd while it runs. Others pin a static helper directly, a localized locale name and the last entry of a header table. What is missing is a check that saving settings drops a fixed value's "# name" description line along with the value. I want a leaner suite that checks this through the normal save path and no longer depends on those incidental details.

Today Provider_WritesAndReadsBackEachKindOfValue seeds user_prefs with a comment, use_dcc 1 and ok_languages all. It then sets values, saves, and asserts that no line starts with use_dcc or ok_languages. That proves the fixed values are stripped, but not that the description comment above a value goes with it. That part is only checked by DeleteValue_RemovesTheValueAndItsDescription. That test calls SpamAssassinSettingsProvider.DeleteValue and ReadConfig directly on a hand-built string and compares the exact joined output, including Environment.NewLine and the leading blank line.

I would rather check the description handling through Save, which is what users actually hit. So I'll add a "# use_dcc" line just before use_dcc 1 in the seeded file. Then I'll extend the assertion so that no saved line equals "# use_dcc". I'll update the comment to say the description line goes too. With that in place, the separate DeleteValue test mostly duplicates coverage, and its exact-string comparison ties it to how the helper joins lines. I'll drop it. The check uses equality rather than StartsWith, so an unrelated comment that merely begins with "# use_dcc" would not mask a failure. The seeded "# user prefs" comment is not touched by this assertion either way.

Options_WithoutTheFile_AreTheDefaults renames SpamdOptions.ConfigFilePath to a ".away" file, resets the singleton, checks ListenPort 0 and AllowTell false, then moves the file back. It also asserts SpamD.ListeningPort is 783 afterwards. The restore sits in a finally block, but while the file is away, anything else reading spamd's options sees it missing. If the process dies mid-test, the real file stays renamed. The defaults are trivial, so the risk outweighs the value. I'm removing the test rather than redirecting the path, because the other tests here probably depend on the real prepared file.

Two single assertions go as well. The first compares the first ok-locale's DisplayName to "Western". That is presentation text, probably localized, and unrelated to what the test is about: building the config value and whether a locale can be enabled. The second compares SpamMail.Spam_Header_Plus_Subject.Last() to "Subject:". That pins the ordering of a header table in a test about scanned headers and test hits. The rest of both tests stays, including the "en " config value, CanBeEnabled being false, and the ScannedHeader and TestHits checks.

The class summary says servers.sh prepares the option files from tests/data/SpamdService. I'll shorten that to SpamdService. Whether that matches where servers.sh actually reads from still needs a look before I settle the wording.

For the tests, the key one is the reworked provider test. After Save, user_prefs must hold the written values and the JAM rules. It must hold no use_dcc or ok_languages line and no "# use_dcc" line. Reading it back must give the same values. If the description removal regresses, that assertion should fail. I should confirm the seeded "# use_dcc" sits directly above its value line, so the provider's description matching really applies. The whitelist_from round trip after Save stays as it is.